The order-entry view's message boxes ask for their icons through the legacy alias names of MessageBoxImage: Exclamation, Asterisk and Hand. This affects the delete confirmation, the export and import result and error dialogs, and the shared warning helper. The numeric values match the descriptive names, so users see the same icons, but the alias spellings hide what each dialog means and read as though they were chosen at random. I want every dialog in this view to name its icon by its intent (warning, information, error) without changing how any dialog looks or behaves.

Each dialog in this view goes through MessageBox.Show with an explicit MessageBoxImage. The delete confirmation in the Delete flow passes Exclamation with OKCancel and only deletes and calls Reload when the result is OK. The export success message and the import result message pass Asterisk. The export failure and both import failures, one for reading the file and one for writing to the database, pass Hand. The Warn helper also uses Asterisk, despite its name.

In WPF these aliases share values with the descriptive members. Exclamation equals Warning, Asterisk equals Information, and Hand equals both Error and Stop. Nothing is wrong at runtime, and the only problem is readability. A reader sees Hand and has to remember that it means the error icon. Warn showing Asterisk looks like a mistake even though it probably is intentional, since the helper is used for soft prompts such as "请先选中要删除的记录。" and uses the title "提示", which fits an informational icon.

I want to swap each alias for its named equivalent: Warning for the delete confirmation, Information for success, result and Warn messages, and Error for the three failure paths. I considered changing Warn to use Warning so its icon matches its name. I am not doing that, because it would change what users see, and the aim here is to keep behaviour identical. Renaming the helper is possible later, but it is outside this cleanup. For the failure paths I pick Error over Stop, because Error describes those dialogs more directly.

No message text, caption, button set or result check changes. The OK comparison on the delete confirmation and the early returns after the import failures stay as they are. Because the enum values are the same, a test would only confirm that each dialog still shows the same icon as before. A grep of the rest of the project for other uses of Asterisk, Hand or Exclamation is still needed if the aim is consistency across files, but that work is separate from this view.